The serial decoding wizard's three pages (protocol, inputs and options, display) are plain view models. They cannot be hosted as tabs of a guided lightbox, so adding or editing a decoder has no proper wizard flow with titled steps and Finish/Cancel. The display page needs to work as one of those tabs.

Today SerialDecodingDisplayViewModel derives from ViewModelBase. Its constructor only builds its child view models (the name option, graph display format and others) from the SerialDecodingModel. The wizard is being reworked into a tabbed lightbox whose constructor takes a title key and the three page view models. That container probably expects pages of the validating-tab kind, each with its own title key. As long as the display page stays a bare ViewModelBase, it cannot be passed in alongside the other pages.

So I'll derive it from ValidatingTabViewModelBase and chain to base with "SerialDecoding.Wizard.Display". That follows the same pattern as the protocol page ("SerialDecoding.Wizard.Protocol") and the configuration page ("SerialDecoding.Wizard.Configuration"). It needs the GuidedFlow using. I'm not overriding any validation here, so the page's validity is whatever the base class defaults to, which still needs a look. The "SerialDecoding.Wizard.Display" resource key has to exist for the tab title. A test should construct the wizard and check it has three tabs in order, with the display page last and carrying that key.